Tests that start the program and wait for a window with a given title sometimes fail in CI under Xvfb, because now and then the window never appears in time. A single unlucky start should not fail the test; it should get another chance to show the window.

Right now ShowsWindow calls EndRuns, then Start(args), then polls Windows() up to 100 times with a 300 ms sleep, looking for an entry whose value equals the title. It returns the key as soon as one matches, otherwise Nothing. When a start under Xvfb goes wrong, more waiting probably does not help, since that run may never show its window. I want a restart instead. I'll wrap the whole sequence in two attempts, each one ending runs, starting again and polling up to 50 times. Halving the inner loop keeps the worst-case wait about where it is now, instead of doubling how long a real failure takes to surface.

Calling EndRuns at the top of each attempt clears out the stuck process before the retry. Callers still get the window id or Nothing as before, so nothing else should need to change. A test should pin down that a matching window's key is returned and that Nothing comes back only after both attempts fail.